In the UOM settings save routine, a local counter is called `v1`, which says nothing about what it holds. It stores how many rows already exist in the settings table and decides whether those old rows get deleted before new ones go in. Give it a clear name so the logic is easy to follow. Behaviour must not change.

Right now the method runs a command, reads the first column of the first row as an Int32 into `v1`, and then deletes everything in tblUOM_Settings when `v1 > 0`. The comment above that check says that if values are already present, the old ones are deleted and new ones inserted. So `v1` is really a count of existing settings rows, but the name hides that, and a reader has to trace back to the reader call to see it. I'll rename it `settingsCount` at its declaration, where it is set from `readDtls.GetInt32(0)`, and in the `> 0` condition. Those three spots are its only uses in this method.

I'm deliberately not changing anything else. The starting value stays 0, the same column is read, the same comparison is made, and the dispose and close order stays as it is. The name is local to the method, so no other code is affected. No new test is needed beyond confirming the file still compiles. An existing save test, if one exists, should still show the table being cleared when rows are present and left alone when it is empty.